When the hero presses E to heal while pulling something, the heal does not behave as it should. The heal should still start: its sound plays and its start event fires. The hero should not be put into automatic movement or turned around, because that would break the pull the player is doing.

The healing test scene sets up its component with score_win/score_lost levels, speed_lvl and hard_level, but it never sets isPulling. So every existing heal test covers a hero who stands free. The path where the hero is pulling is untested. That is probably where the heal either never starts or starts by auto-walking or turning the hero first. I want the runtime heal logic to treat pulling as a case where the heal begins in place. I still need to check where that branch lives and how it decides to turn the hero. I don't want to simply block the heal while pulling, because the player should still be able to heal.

For the test, I give the Scene helper an optional pulling argument. It defaults to false, so the existing callers and their expected event sequences stay the same. A new test taps E with pulling true and runs for half a second. It then checks three things: the heal AudioSource is playing, the manager has received only event 3, and MovementController.IsAutoMovement() is false. It also checks that Engine.Exceptions stays empty.